The program settings dialog (Beállítások > Program paraméterek) has no automated coverage, so a regression in how its values are saved or read back at the next start would go unnoticed. I want a test that drives the dialog the way a user does. It should fill every field, pick a colour from the colour picker, load an offer logo from a file and press OK. It should then check that loading the settings fresh returns exactly those values. Reopening the dialog should show them again, and deleting the logo after the confirmation question should persist.

Today the test file covers other frame features, with the last class ending on a search assertion, but nothing exercises the SettingDialog opened by the ProgramParamBtn on the main frame. The settings round trip is the riskiest part of that dialog. It writes values through the dialog and reads them back through SettingsValue.Load as the application would on the next start. So I am adding a new test class whose one test does a full save, reload and reopen cycle. I am not splitting it into per-field tests, because each test costs a full host start and database setup.

For deterministic data, the test inserts its own rows with a random six-character suffix. One is an ExtraData row with TableTypeId 11 for the partner discount type, and one is an InvoiceFile with prefix SZ. It looks up existing Channel rows named 'E-mail' and 'Mobil' and the Tax row with ShortName '27%'. This assumes the test database seeds those rows, which I should double-check. The suffix keeps repeated runs from colliding on names. The logo is a 120×30 PNG written to the temp folder.

Two interactions need special handling. The colour panel opens its picker on double-click, and Control.OnMouseDoubleClick is protected, so a small helper invokes it by reflection with a left-button, two-click MouseEventArgs. The colour and file pickers are Mono common dialogs whose form type is named DialogForm. I answer them through Host.Answer by matching that type name. Inside the answer I reach the owning CommonDialog through its private "owner" field, let the caller fill it, and then click okButton for a ColorDialog or openSaveButton for the file dialog. This relies on Mono's private field names, which is fragile but the only way to drive these modal dialogs headlessly. Host.Field already exists for exactly this kind of access. The file dialog's path goes into its fileNameComboBox text.

After the first save I assert Host.PendingAnswers is zero, so every queued answer, including both common dialogs, was actually consumed. Then I compare every SettingsValue property: Day2, Day10, Deviza, EmailId, PhoneId, PartnerDiscountDataType, InvoiceFileId, TaxId, IsLog and EngagedColor. I compare the colour by ToArgb so that named-versus-ARGB Color equality does not cause false failures. For the logo I convert the stored bytes back with ImageConverter and expect 240×60, double the source size. That reflects how the dialog currently rescales the loaded image, and I should confirm this against the ImageFillBtn handler rather than assume it.

The second pass reopens the dialog. It captures the panel's BackColor and checks that the currency combo shows USD again. It queues a Yes for the confirmation message and then clicks ImageDeleteBtn and OK. The message answer has to be queued before the click, because the question is modal. Asserting on shown after the dialog closes, rather than inside the callback, keeps an assertion failure from being swallowed inside the modal loop. Reloading then must give a null OfferLogo, while Deviza stays USD, which proves that a partial edit does not reset other settings.

Other files probably need small supporting changes. The dialog's controls must be reachable by the names used: decimalEdit2, decimalEdit10, currencyCombo, EmailChannelCombo, SmsChannelCombo, partnerDiscountCombo, invoiceFileCombo, taxCombo, IsStartTodoCheckBox, engagedColorPanel, ImageFillBtn and ImageDeleteBtn, plus the OkBtn field. Host may also need the type-name matching overload of Answer if it does not have one yet, so that still needs a look.